In UIManagerGamePlay, the code that places the pause sound toggle is confusing to read. Both where the toggle is first positioned from the saved SOUND preference and where it flips on a press, the code reads the button's current localPosition into a local, throws that value away at once, and then writes a fixed position. Readers wonder whether the old position matters. It should be plain that the toggle always lands at x 98 when sound is ON and x 148 when it is OFF, with no change in behaviour.

Right now each of the four branches (startup ON/OFF and toggle ON/OFF) fetches the RectTransform of `_pauseSoundButton`, copies its localPosition into `soundTogglePosition`, then overwrites that local with a new Vector3 of 98 or 148 on x and zeros on y and z, and assigns it back. The first read has no effect at all. The position is fully set by the SOUND string, so the round trip through a local only hides that.

I'll assign the new Vector3 to localPosition directly in each branch. I'm not keeping the old value, for example to preserve y or z, because the current code never does that. It always writes y and z as 0, and keeping them would change behaviour. The comment saying the x value encodes sound state stays, since it is the real contract with PauseSoundButton. The PlayerPrefs reads and writes and the if/else-if order stay the same. So a SOUND value that contains neither "ON" nor "OFF" still leaves the button where it is. A string containing both still takes the ON branch first. I don't want to touch either of those quirks here. Dooropen has the same pattern with its own coordinates, x 200 or 140 and y 16, and I'm cleaning it the same way so the two read alike.

Because nothing should change in what happens, a test should pin down the result. With SOUND set to "ON" at startup, localPosition should be (98, 0, 0), and with "OFF" it should be (148, 0, 0). One toggle press from each state should flip both the preference and the position to the other pair.